A few small code-quality problems need tidying in this class. One method builds a `retorno` object that is thrown away straight after. One local variable is named like its type. The base64 result is converted to a string that is already a string. The goal is clearer code with unchanged behaviour.

In the method that posts content and reads back the response, `dados` is set to a new `retorno()` and then overwritten on the next line with the result of `JsonConvert.DeserializeObject<retorno>`. The first object is never used, so I can drop that line. In the image-cropping code, the local is declared as `Canvas Canvas`, which shadows the type name and makes calls like `Canvas.DrawBitmap` look static. Renaming it to `canvas` fixes the reading, and its only use is the `DrawBitmap` call later in the same method, so that call changes with it. In the base64 helper, `System.Convert.ToBase64String` already returns a string, so `btarray.ToString()` does nothing and can return `btarray` directly.

None of these should change behaviour. One thing to check: if deserialization returns null for an empty body, `dados` ends up null either way, because the overwrite already happens today. A test should confirm that the cropped bitmap and the base64 output are the same as before.